The result screen at the end of a mission says nothing about what the player deployed. It should list each kind of unit the player put into the battle, soldiers and covers alike, with how many of each, so the player can see what the battle cost.

SoldierManager's spawn method creates the soldier, sets its Team and registers it, and nothing counts it. The scene controller is getting a per-battle BattleStats object, and its AddDeployedUnit takes a data handler and bumps the count for that kind. The spawn method is the single place every soldier enters, so I record the soldier there rather than in the HUD's spawn button. That way any other path that spawns soldiers is counted the same way, provided it goes through this method.

Only Team.Friendly soldiers count, because enemy spawns also pass through here. I pass soldier.SoldierDataHandler so soldiers of one kind group into one entry. I also guard on CombatSceneController.Get() being non-null, since a manager used outside a combat scene shouldn't fail. Covers get the same treatment in their manager's Register. A test should deploy two soldiers and one cover, end the mission, and check that the result screen shows "2" and "1".